After a city level-up, the camera becomes usable again as soon as the progress bar animation ends. At that moment the level-up message is still on screen. The camera should stay locked until the player closes that message, so nobody can pan the city behind an open dialog.

Today the AnimationStartEvent handler on the HUD progress bar checks whether Player.Instance.GetLevelToLoad() is above the current level. If it is, it hides the exit button and locks the camera. AnimationEndEvent then shows the exit button again and sets CameraBehaviour.Main.Interactable to true. The trouble is that the end of the animation is not the end of the level-up flow. The HUD then shows its change-level message, and the camera is already free under it. I'll drop the camera unlock from AnimationEndEvent, leaving only the exit button restore there, and fix the comment so it says who restores what. The HUD's message path should lock the camera when it plays HUDCanvasChangeLevel, and its close path should unlock it. I could have kept the unlock and re-locked it in the HUD, but that leaves a gap and splits ownership between two places.

One edge case: the HUD close handler must really set Interactable back to true, or the camera stays stuck. I still need to check that. A test should do a level-up, then hold an arrow key and confirm the camera doesn't move. After that it should click CloseMessageButton, hold the arrow again, and confirm the camera moves.